The quotation controller returns wrong numbers and hides failures. When a quotation is loaded, the local-currency totals, line rates, discounts, taxable amounts, tax amounts and line amounts show the foreign-currency figures, and the foreign-currency fields show the local ones. Whenever the two currencies differ, users see swapped values. Also, if reading the data fails partway, the client still gets success true with a partial list, so a broken load looks like a short but valid quotation. Each field should carry its own column's value, and a failed read should reach the page as a failure.

Each reading action in this controller fills a model from a DataRow inside a try block and collects the models in QuotationEntry, and all but one return them wrapped with success = true. The catch blocks only write the message and stack trace to the console, and then execution falls through to that same success return. If the fourth row throws, the page gets three rows and is told everything worked. The one action that returns QuotationEntry bare, with no success key, also swallows the exception and returns whatever it has collected.

The mapping problem is separate but sits in the same loops. TotalDiscount reads from FCTotalDiscount and FCTotalDiscount from TotalDiscount, and the same crossing applies to TotalTaxable/FCTotTaxable, TotalTax/FCTotTax, ProdRate/FcProdRate, ProdDisc/FcProdDisc, TaxableAmount/FCTaxableAmount, TaxAmount/FCTaxAmount and Amount/FCAmount. GrandTotal and FCGrandTotal already read their own columns, which shows the crossing is an inconsistency and not a convention. The EnquiryDashboards loop assigns ProdDisc twice, both times from FcProdDisc. Once I point it at ProdDisc, the repeated assignment becomes harmless, so I leave it.

For the header and line fields I make every property read its same-named column in each loop that has the crossing. Before I do, the page scripts that consume these responses need a look. If a script swaps the fields back to make the display come out right, straightening the server side alone would move the bug instead of fixing it. The same swap exists in other controllers, some with a comment warning to check each pair against the page script, so I correct those in step rather than leave some screens crossed and others not. The write path that saves quotations also needs a check. If it stores values based on the crossed reads, existing rows may hold swapped data.

For the catch blocks, the actions that already return an object with a success key get an early return in the catch. It carries the same list, so its shape does not change, but with success = false. Pages that check success will then see the failure, and pages that ignore it behave as before. The bare-list action has no envelope to flag, and adding one would change its response shape under whatever script reads it. I rethrow there instead, with a plain throw so the stack is kept, and let the framework produce an error response the client's error handler can catch. Other controllers get the same split: success false where a flag exists, rethrow where a bare or JsonResult payload is returned.

Some edge cases remain. A null column turns into an empty string via ToString, and Convert.ToDecimal or Convert.ToInt32 on that throws. Today that silently truncates the list. Afterwards it reports success false, or an error for the bare action. That is the honest outcome, but pages that always received success true may now show failures on data that has blank numeric columns, which is worth watching. The partial list still goes back in the failure payload. That is fine, since the flag now says it is incomplete.

A test should feed a row whose local and foreign-currency values differ in every pair and assert that each property equals its same-named column, for both the header and line loops. Another should make a later row throw and assert that the earlier rows come back with success false. For the bare-list action, the test should assert that the exception propagates rather than a list coming back.